Friend requests sent from the friend UI are tagged with the opcode from the older MsgID enum, while the client's other outgoing requests are being aligned to the server's E_OP_TYPE operation codes. Adding a friend, replying to a friend request, removing a friend and sending a friend chat message should all go out under the friend operation code that the server's E_OP_TYPE list defines. That way the friend feature is addressed the same way as the rest of the protocol and stays in step with the server's numbering.

GameUIFriend builds four outgoing requests: C2S_FriendAdd, C2S_FriendAddReply, C2S_FriendRemove and C2S_FriendChat. Each one clears m_SendData, fills in an OP_TYPE subtype from FriendOPType plus its own fields (role name, role id, agree flag or chat text), and then calls SendDataToServer with (byte)MsgID.FRIEND as the operation code and true as the last argument. Only that opcode is in question. The payload keys and the FriendOPType subtypes stay as they are.

The related work moves client operation codes onto the numbering in E_OP_TYPE. The guild forms and GuildlMsgHandler now use small byte enums whose values are commented as matching E_OP_TYPE (184 for GUILD, 156 for OP_VIP). For the friend UI I'd rather cast E_OP_TYPE.OP_FRIEND to byte directly than create another wrapper enum. There is a single call pattern, and naming the server's enum removes any chance of the two numberings drifting apart. I need to check that E_OP_TYPE.OP_FRIEND fits in a byte. I also need to check that the receive path routes friend replies, such as S2C_FriendAddRlt, by the same value. If the handler still dispatches on MsgID.FRIEND and the numbers differ, replies would be lost. Any other senders of MsgID.FRIEND also need a look.

All four sends have to switch together. If any one stays on MsgID.FRIEND, that single action would break silently. A test should capture the opcode passed to SendDataToServer for each of the four methods and assert that it equals (byte)E_OP_TYPE.OP_FRIEND. It should also assert that OP_TYPE and the other fields in m_SendData are unchanged.